The routine that collects pending bills for ledgers with a positive balance builds its working table in a local variable called `dtple`. The name says nothing about what the table holds, so anyone reading the loop that fills it, or the final merge into `dtBillByBill`, has to work backwards from the column list and the query to understand it. Please give this table a clear name that says it holds the supplier's outstanding bills. This is a readability fix only. The bill-by-bill output, including the columns, row order and Sr numbering, must stay exactly the same.

Right now the method takes the distinct `LdgCode` values whose `Balance` is above zero. It creates a DataTable called `dtple` with the columns Sr, InvoiceNo, Date, Balance, CummTot, DueDate, OverDue and LdgCode. Then it runs a query for each ledger and copies the rows of `dtSelect` into new rows of that table. Sr comes from the shared `PartyCount`, so the numbers keep running across ledgers. At the end, `dtBillByBill.Merge(dtple)` appends everything. The logic is fine. The trouble is that `dtple` is an opaque abbreviation, so the table's purpose only shows up after reading the whole block. The same kind of cleanup is happening elsewhere, with names like `cnj`, `had` and `strx` becoming descriptive ones.

I'll rename it to `dtSupplierBills` everywhere it appears. That covers the declaration, the eight `Columns.Add` calls, `NewRow` and `Rows.Add` inside the loop, and the argument to `Merge`. I could instead drop the intermediate table and add rows straight into `dtBillByBill`. That would change behaviour in ways I don't want to weigh here, because `Merge` matches columns by name and the two schemas may differ. A rename keeps the exact same semantics.

The column names are string literals and stay as they are, so `Merge` lines columns up with `dtBillByBill` just as before. The variable is local to this method and is captured by the `Values.ForEach` delegate, so nothing outside the method refers to it. The compiler will flag any reference I miss. Nothing else in the method's flow changes: the positive-balance filter, the `Distinct` on `LdgCode`, and the shared `PartyCount`.

A test should check that the bill-by-bill table comes out identical for a known data set. That means:
- only ledgers with a positive balance contribute rows;
- a ledger that appears under several Party/Place groups is processed once;
- Sr numbers continue across ledgers instead of restarting;
- the merged rows are appended after whatever `dtBillByBill` already held.

A clean build is the main guard for a rename like this.